The typed DataSet classes in Galnelin.Bodega, such as dsProductoVehiculoAplicaciones, dsClaveCosto and dsDatosAdministradorComprasProforma, and in Galnelin.WorkShop.DataSets, such as dsOrdenTrabajo, carry a layer of serialization and Visual Studio designer attributes that nothing in the application relies on. This clutters files that are now maintained by hand and implies behaviour the code does not need. Each class should keep only what the application actually uses: its tables, columns and members, with the same runtime behaviour.

Today dsProductoVehiculoAplicaciones is marked Serializable, DesignerCategory("code") and ToolboxItem(true). Each of its table properties (especificaciones, modelo, anios, marcas, version, Aplicaciones) carries Browsable(false) and DesignerSerializationVisibility(Content). These attributes only affect the designer, the property grid and binary serialization. The getters just return the private table fields. The other typed DataSets in the same effort are already being trimmed to their used surface, for example by dropping unused Set…Null methods. These attributes are the same kind of unused weight.

I am removing the attributes rather than keeping some of them. C# attributes do not change compilation or how the getters behave, so the callers that read ds.modelo or ds.Aplicaciones are unaffected. One risk needs a check. Without Serializable on the derived class, BinaryFormatter-style serialization of the dataset would fail. I still need to confirm that nothing serializes these objects, for example through session state, remoting or the clipboard. DesignerSerializationVisibility and ToolboxItem only matter when a form designer regenerates InitializeComponent or offers the component in the toolbox. Existing designer code that creates the dataset still compiles, but regenerated code could differ, so I will leave those forms' designer code alone.

The same treatment applies to dsClaveCosto, dsDatosAdministradorComprasProforma, dsOrdenTrabajo and the rest of the typed DataSets. A check should show that the solution still builds. It should also show that each table property still returns the same table instance the constructor set up, and that forms hosting these datasets load and bind their grids as before.